The export-to-Excel click on the bid-check result controls uses the WPF save dialog (Microsoft.Win32.SaveFileDialog), which is not available when the app runs under Mono, so exporting fails there. The export should work under Mono too: show a save dialog, export only when the user confirms, and do nothing on cancel. The new bid-check result control should also reuse the existing bid-check result control's behaviour instead of standing alone.

Today picImport_MouseClick creates a Microsoft.Win32.SaveFileDialog and exports only when ShowDialog() == true, so a cancel or a null result skips the export. Mono has no WPF, so this dialog is not usable there. The project is already a WinForms app that imports System.Windows.Forms, so I switch to System.Windows.Forms.SaveFileDialog rather than add another dependency. I fully qualify the type so it cannot be confused with the Win32 one. Its ShowDialog returns a DialogResult, so the check becomes DialogResult.OK. Any other result, such as Cancel, skips the export, the same as a false or null result did before. The FileName assignment and the IsNullOrEmpty guard on the chosen path stay as they are. The same pattern exists in the page-level export handler, so that one changes the same way.

I also make QBResultBSJCNew derive from QBResultBSJC instead of DSkinUserControl, so the new control inherits the base control's loading logic. That is why getTBTZ becomes protected in QBResultBSJC. A test should check two things: cancelling the dialog writes no file, and confirming it with a path calls the export with that path.